The preference UI code in the DesktopViewer PrefUI namespace has naming problems that make it harder to read and search. The DPI settings control still uses designer defaults like label1 and comboBox1 for its label and drop-down. A local variable there is capitalised like a type. A header label on the devices page has "Virtual" misspelled in its name. There are also small leftovers, such as an unused out variable. Tidy these up so the names describe what the controls are, with no change to how the dialogs look or behave.

The DPI settings control builds its layout in InitializeComponent. It has a label with the text "DPI:" and a drop-down list combo box, and both sit inside flowLayoutPanel_container. The label is called label1 and the combo is called comboBox1. Its SelectedIndexChanged is wired to comboBox1_SelectedIndexChanged. The code-behind fills the combo with eleven entries, from 100 to 350 in steps of 25, reads it back in the DPI property, and rescales both controls in PerformCustomScale. Nothing is broken at runtime. The generic names just say nothing about what the controls hold, and they don't match the descriptive style used nearby, for example flowLayoutPanel_container and the headerLabel_* fields on the devices page.

I'll rename them to label_Dpi and comboBox_Dpi, and the handler to comboBox_Dpi_SelectedIndexChanged. That follows the prefix_Purpose pattern already in this namespace. Inside InitializeComponent, the field references, the designer comments, the Name strings and the event wiring all have to change together. The field declarations and the code-behind also refer to these names, in the constructor, DPI, PerformCustomScale and the handler, so they need the same rename. Otherwise the build fails.

The Name string is the risky part. The designer sets Name = "comboBox1", and a test probably finds the combo with Controls.Find("comboBox1", true). Renaming the field without updating that lookup would make Single() throw. So the test has to search for "comboBox_Dpi". The same risk appears on the devices page. headerLabel_VirutalChannel is loaded through resources.ApplyResources using its name as the key. If I fix the spelling to headerLabel_VirtualChannel, the keys in the DevicesPage resource file probably need renaming too. Otherwise the header's text and layout would silently stop applying. I still need to check that resource file and any localized copies.

While I'm here I'll fix a few smaller things. OldScale becomes oldScale, since locals are camelCase. The unused desktopLockConfigPath out variable becomes a discard. The trace call drops its explicit object[] wrapper, which I assume is a params parameter. None of this changes the control's behavior. Location, Margin, Size, TabIndex and DropDownStyle all keep their values, and the combo's list and selection logic are the same.

For testing, the existing test that selects "150" on the upper monitor's dialog and checks Monitor(0).DPI should pass once it uses the new control name. That confirms Controls.Find still locates exactly one combo, and that changing the selection still raises DpiSet. It would also help to check that the devices page header still gets its resource text after the rename. A mismatched resource key would not cause a crash, only a blank or mis-sized header.